The STAT line extractor is hard to read. Declarations sit apart from their first use. Each numeric field is parsed into a shared temporary and then copied into the stat object in a second statement, and Filter wraps a boolean in a redundant ternary. The same clutter appears in the other extractors and in the command builders. I want this parsing code tidied into a direct, readable form with exactly the same behaviour: same field mapping, same conversions and exceptions, same return values. That way later changes to the STAT format are easier to review and less likely to slip in mistakes.

Right now Extract in the STAT extractor declares stat_line_begin on one line and assigns it from line.IndexOf("STAT") on the next. It also declares temp_int and temp_dbl up front, and every case except case 0 in the switch over field index i goes through one of them. The code converts groupvalue with Convert.ToInt32 or Convert.ToDouble (the latter with provider), stores the result in the temporary, then casts it to uint or assigns it to the field on data. Filter returns message.Contains("STAT") ? true : false. None of this is wrong, only noisy, and the shared temporaries make each case look like it depends on state from earlier cases when it does not.

I plan to fold the declaration into the IndexOf assignment. Each case will assign the converted value straight to its field: htwc_seconds, hwtc_TotalTapped, hwtc_TapCounter, hwtc_TimeInCurrentState, hwtc_ErrorCounter, and hwtc_Counters[i - 6] in the guarded default branch. I'll keep the (uint) cast over Convert.ToInt32 instead of switching to Convert.ToUInt32. That alternative would change behaviour, because negative input would then throw an overflow exception instead of wrapping. Filter becomes a plain return of Contains. I leave the comment about calling Filter first, the Substring call, the regex, and the i >= 6 && i < 6 + HWTCStat.ALARM_COUNT bound untouched.

The same cleanup belongs elsewhere so the library reads consistently. The PARAM extractor gets the same declaration fold and Filter simplification. The data and SAND extractors drop their redundant (double) casts. The message dispatcher writes message to the CSV file directly instead of going through a copy. The command builders write plain 0 literals for the padding bytes, and the setpoint command uses COMMAND_SETPOINT instead of the bare 9. That last one only holds if COMMAND_SETPOINT really equals 9, so I need to check its value.

A test should pin down existing behaviour on a representative STAT line. It should check each of the five named fields and the alarm counters, extra trailing fields past the counters being ignored, and a negative integer still wrapping into the uint. It should also show that a line without "STAT" makes Filter return false, and that a non-numeric field still throws.